Disconnecting a slot while its script is still running should be refused, with the button left "CONNECTED" until the script is stopped. Today the check probably never fires, so a connection can be dropped from under a running script. This should hold for all four slots.

The disconnect handler decides whether a script is running by comparing the text of BT_RUN_SCRIPT_1 through BT_RUN_SCRIPT_4 with "STOP". The run buttons are now driven through rwc.Dlg_SetBkImg with images such as play_img. So their Text is probably no longer a reliable sign of state, and the guard likely never matches. The real source of truth is gRunScrip_Flag[idx]. The stop path clears it before aborting the thread, and I expect the run path sets it to 1. I will test gRunScrip_Flag[0..3] == 1 instead. That is more robust than keeping the button caption in sync.

The trade-off is that if a run thread dies with its flag still set, disconnect stays blocked. The script runner's tree colour updates therefore need to move onto the UI thread so they cannot throw. A test should check each of the four slots: disconnect is refused while a script runs and allowed after it is stopped.